The object-registry methods in Dh (GetMyHashCode, LookupObject, Dispose) are cluttered with redundant temporaries, double null assignments and explicit casts to object before each table access. Clean them up so they read plainly, with no change in behaviour, matching the same cleanup in the sibling wrapper classes.

GetMyHashCode copies m_myHashCode into a local only to return it. LookupObject initialises retval to null twice and builds a separate hashKey by casting hashCode to object before indexing m_objects. Dispose does the same manual boxing before calling Remove. None of this does anything useful: the non-generic table takes an object key, and passing the int directly boxes it implicitly. The boxed Int32 compares equal by value, so lookup and removal still find the same entry. I'll return the field directly, declare retval without an initializer since it is always assigned under the lock, and pass the ints straight to the indexer and Remove.

I'm deliberately leaving the Monitor.Enter/Exit pairing alone, including the lack of a finally, to keep this a pure tidy-up. Dsa, Dkim, Crypt2 and SshKey get the same edit. A test should register an object, confirm LookupObject returns it, confirm it returns null after Dispose, and confirm it returns null for a code that was never registered.